GetTableRows fails for a TableLayout with no child views: instead of returning no rows, it effectively hands back nothing, and the code's own comment notes that this throws. Callers need an empty sequence of rows so that empty trip tables can be handled without crashing.

Right now tableRows starts as null and only gets a value somewhere inside the loop over tableLayout's children. When the layout has no children, or tableLayout itself is null, nothing is ever assigned. The method then calls AsEnumerable on null, which simply passes the null through. The comment at the return says this throws, probably once a caller tries to enumerate the result or apply the filter. The fix is to start tableRows as an empty List<TableRow>, so every path ends with a real sequence. I'll replace the warning comment with one stating that an empty layout yields an empty sequence.

I prefer this to adding null checks in each caller, because it removes the null case at its source. It also avoids scattering guards in places I would have to track down one by one. I still need to look at the loop body. If it allocates a fresh list when it finds rows, that remains correct, but the allocation becomes redundant and could be dropped. If it only adds items, the new starting list is exactly what it needs.

A test should pin down three cases. A TableLayout with zero children should return an empty, non-null sequence. A null tableLayout should also return an empty sequence. A layout containing rows should still return the rows that match filterCondition, the same as before.